Creating a contract request rejects or misreads values typed in the Brazilian format with thousands separators. "1.234,56" fails with "Valor inválido." and "12.000" is stored as 12. Values should be read the way users write them, with "." for thousands and "," for decimals, so contracts keep their correct amounts. Saving a legal instrument by SAP contract number should also take its returned request id from the same source as the other save paths.

Today the value check turns every comma in `contrato.Valor` into a dot and parses with the invariant culture. "1500,50" works, but "1.234,56" becomes "1.234.56" and fails. "12.000" parses quietly as twelve, which is worse because nothing flags it. The input is in the Brazilian locale, so I'll parse with `NumberStyles.Number` under a pt-BR `CultureInfo` rather than add more string rewriting. That handles grouping and the decimal comma directly. A null `Valor` still fails TryParse and returns the same error. One trade-off: a dot meant as a decimal point is now read as a thousands separator. The test should save "1.234,56" and "12.000" and check the stored `Valor` is 1234.56 and 12000. Plain "1500,50" must still succeed.

In the instrument save, the NContratoSAP branch sets `idSolicitacao` from the lookup inside the condition and throws away what `UpdateInstrumentoJuridicoByNContrato` returns. The IdSolicitacao branch uses its update's return value, so I'll make this branch do the same. The lookup stays only as the existence check. I still need to confirm the repository method really returns the request id.